In GAppLogic, the ApplicationInfo, SessionInfo and LoginInfo properties and their backing fields sit in the same place as the code that talks directly to ServerContext. That ties the basic "who is logged in, which session" logic to the server call context. I want that logic to live apart from the context-dependent code, the way database access is already handled. Whatever the server context supplies should be plugged in from the context side. The lookup order must stay exactly as it is today.

Each of the three properties returns its own field if it is set. If not, it returns the parent server's value when ParentServer is not null. Otherwise it calls ServerContext.GetApplicationInfo, GetSessionInfo or GetLoginInfo. Database access already goes through a partial hook, GetContextDatabase, which the context part of the class implements. I want session and login to follow the same pattern. The fields and properties move into their own partial file with a partial method that fills all three values by ref. The context part implements that method by reading the three values from ServerContext. I prefer one hook with three ref parameters over three separate hooks because it keeps the context surface small.

The cost is that each property getter that reaches the context now runs all three ServerContext getters, even though it needs only one. That is probably cheap, but I need to check that those getters have no side effects or expensive lookups. If the hook were left unimplemented, C# would drop the call and the properties would return null rather than fail. The context implementation therefore must stay in place. Other code in the class that assigns m_oApplicationInfo and the other fields, probably SetParent, still compiles because partial classes share their fields, but I should confirm it. Tests should cover three cases: a server with its own fields set, a child that falls back to its parent, and a root server that returns exactly what ServerContext provides.